Two classes each carry their own copy of the logic that builds a DbCommand on the connection and binds its ? markers to a sequence of values, with null sent as DBNull. Consolidate this so the binding behaves the same everywhere and any fix lands once.

In the db2vdbtk class, CreateCommand(string, IEnumerable) gets a command from connection.DbConnectionInst. It sets CommandText, then makes a DbParameter for each value, substitutes DBNull.Value for null and adds it. The protected CreateCommand(string, params object[]) in VSDbProviderObjectBase in the Provider.Common namespace starts the same way, from CreateCommand and CommandText into a loop over the values. A protected instance method can't be called from an unrelated class, so I'll put the body in an internal static CreateCommand(DbConnection, string, IEnumerable) there. Both wrappers then forward to it, and this file needs a using for IBM.Data.Tools.Provider.Common.

I'm choosing a static helper that takes the connection over having this class inherit from VSDbProviderObjectBase. That keeps the class hierarchies separate. Because the helper is internal, I need to check that both classes are in the same assembly or that InternalsVisibleTo covers the caller. The object[] overload passes straight through as IEnumerable. A test should check, for both entry points, that parameters come out in value order, that null becomes DBNull.Value, and that an empty sequence produces no parameters.